In the personnel overview list, clicking a column header sorts the rows, but nothing shows which column is sorted or in which direction. The header should show an up or down arrow for the current sort. Repeated project updates should also stop piling up undisposed image lists.

Right now the column-click handler on listViewPersonalUebersicht flips Sorting between Descending and Ascending and installs a new ListViewComparer for the clicked column. That is all it does, so the header gives no visual hint. UpdateProject already builds a SmallImageList holding "ArrowUp" and "ArrowDown" from MiroZaResources. So the cheapest fix is to set the clicked column's ImageKey to "ArrowDown" in the descending branch and to "ArrowUp" in the ascending branch. There is no need to draw the headers myself.

The same method reveals a second problem. Every call to UpdateProject replaces SmallImageList with a fresh ImageList and never frees the old one, so the native handles pile up. I want to dispose the old list before assigning the new one. That assumes SmallImageList is never null when UpdateProject runs, which probably holds if the constructor sets it up, but it still needs a look. A test should click a header twice and check that the column's ImageKey switches between the two keys. It should also check that calling UpdateProject again still leaves both keys in the image list.